The clipboard copy/paste code in the WinForm actions no longer builds against the current core library. It refers to field kinds that the core's TGSPFieldKind enumeration does not offer under those names (hetero, calculate, nested field, schema). It pulls in namespaces it does not need. Its bare calls to Clipboard.GetData and Clipboard.SetData do not resolve inside a namespace that is itself named Clipboard. The WinForm assembly, and any tests that exercise it, need this file to compile. Pasting calculated and nested fields must keep producing plain data fields with an explicit type, with nested ones typed as tables.

The file builds sub-model field descriptions from a clipboard table. Where a source field is computed or nested, the code marks the new field info as an ordinary schema field by adding "FieldKind" and "DataType" to UsePropNames. It gives nested fields the dtTable type and every other field its schema's own DataType. Two places do this check, each with an ArrayList of field kinds and a Contains call. Both name fkHetero, fkCalculate, fkNestedField and fkSchema. The core's TGSPFieldKind, as used elsewhere in the new tests, has fkPrimaryKey, fkNormalData and fkForeignKey. The kinds I need here are fkCalc and fkNestedTable. There is no hetero kind that I can rely on, so the old names are what stops compilation.

The fix is a rename, not a redesign. fkCalculate becomes fkCalc. fkNestedField becomes fkNestedTable in both the membership test and the dtTable branch. The target kind fkSchema becomes fkNormalData, which is what the core calls a plain stored data field. I drop fkHetero from both lists instead of mapping it to some other member, because inventing an equivalent would be a guess. I also update the comment so it says calculated and nested fields rather than hetero, calculated and nested. I could have swapped the ArrayList for a switch or a pair of equality checks. I keep the existing form so behaviour is easy to compare and the change stays narrow.

The second problem is name lookup. The code sits in namespace Braletor.BRITETIX.WinForm.Actions.Clipboard. Inside it, the simple name Clipboard probably binds to the enclosing namespace before the System.Windows.Forms type, so Clipboard.GetData and Clipboard.SetData fail. I fully qualify both calls as System.Windows.Forms.Clipboard in GetStreamFromClipBoard and in the matching writer. A using alias would also work, but it is less obvious to a reader. Renaming the namespace would ripple into every other file in this folder.

Several using directives point at Braletor.Common.Log and at Core.DataObject, Core.Data and its Info, IO and Query sub-namespaces, plus WinForm.Utils. This file does not use anything from them, as far as I can tell, and some of them probably are not available in the current core build. I remove them. Before building, it still needs a check that nothing further down the file depends on a type from those namespaces. If something does, the compiler will say so at once.

For edge cases, a field whose kind is neither fkCalc nor fkNestedTable keeps falling through untouched, exactly as before. A nested field still gets dtTable even if its schema reports some other DataType. Fields that used to be hetero are now treated like any normal field, because the enum no longer distinguishes them. The first site looks the field up with FieldSchemas.Find after copying the name. If Find returns null, fieldSchema.FieldKind would throw, just as it did before this change. I am not touching that.

A test should build a model with a normal field, a calculated field and a nested-table field. It should run the clipboard conversion and assert three things. The calculated field comes out as fkNormalData with its original DataType. The nested one comes out as fkNormalData with dtTable. The normal one does not get "FieldKind" or "DataType" added to UsePropNames. A round trip through the two stream helpers, run under the same WinForms host the other tests use, should return the written bytes unchanged.